Every task opens its source Excel files with the same hand-copied stream-and-factory code. Any fix or improvement to how workbooks are read has to be repeated in each copy, and the copies can drift apart. All tasks, content query included, should open source workbooks the same way.

In the content query loop, each source file is opened with System.IO.File.OpenRead inside a using block. WorkbookFactory.Create builds the IWorkbook from that stream, and the stream is disposed straight after. The same two lines appear in the split, convert, validate, replace, deletion, output and extraction tasks. Consolidating them into ExcelReaderHelper.OpenExcel(path) in CalraZo.Utils.IO means future changes to reading, such as share modes or format handling, land in one place. I considered leaving a local helper in each task, but that keeps the duplication.

The helper has to return an IWorkbook that is fully loaded and no longer tied to an open handle. The caller then uses book.NumberOfSheets, GetSheetAt and the SheetIndex filter exactly as before, so `var` is fine. This file probably also needs the CalraZo.Utils.IO using directive. A test should open both .xls and .xlsx sources through the query task and confirm that the same sheets are visited. It should also check that the source file can be deleted or overwritten afterward.